A new player's starting base is too sparse. Today it has only the command center, a wood storage, a gun tower and a tech house, and the only card in hand is a gun-tower card. A newcomer therefore can't collect tickets, store cards, research, or field a super unit without first building all of that. The starting base should also hold a ticket generator, a card vault, a tech lab, and a super unit home together with its super unit, all around the command center and in the camera's view. The hand should also hold unit, ticket, bullseye and speed-up cards. The campaign layout stays as it is.

Layout(bool campaign) builds one JSON save string for both the new player's base (StartingBase calls Layout(false)) and the campaign's base. The two differ in only two places. The campaign gets a BuildingLoot with a ticket card on the command center and 100 lost-and-found tickets in the wood storage. Apart from that, both get the same four buildings with TaskRefIds 2 to 5, a CardInventory holding just CardStructGun1, and an empty SuperUnits list in ArmyManager. So every building or card a new player needs for the early loop has to be earned or built first. The new player's base should start already equipped.

The existing campaign ternaries are the natural place for this. I could add a separate layout string for the new player, but that would duplicate the whole manager block and let the two layouts drift apart. Instead I'll splice conditional fragments in the way the existing campaign ternaries already do. The CardInventory entries, the BuildingPrefabs list, the BuildingInstances array and the SuperUnits list each get a `campaign ? "" : ...` fragment. For the new player, the hand gains CardTechSoldier1 ×3, CardGrantTickets1 ×3, CardOpenBullseye1 and CardUpgradeAccel1. The prefab list gains TicketGenerator1, CardVault1, TechLab1 and SuperTechBot1Home, in the same order as the new instances, since the instances are matched to prefabs by position.

Placement must avoid overlapping the existing buildings. The command center sits at 18,18, the storage at 12,18, the tower at 24,24 and the tech house at 12,24. The new buildings go at 15,18, 15,24, 21,24 and 24,21. Their Built(x, z) positions are chosen to lie within the camera's view near the command center.

TaskRefIds need care. 1 is the BadMonkeyManager and 6 is the DailyRewardManager, so the new buildings take 7 to 10 and the super unit takes 11. None may collide, or task references will resolve to the wrong object. The super unit home links to its unit through BuildingSuperUnitManager's UnitId 1. The ArmyManager entry carries UnitId 1 and a CardOrigin of CardGrantSuperTechBot1, so the home and the army agree on that unit. The one JSON detail to watch is the comma: it has to go inside the conditional fragment, after the fourth instance, so the campaign array stays valid with no trailing comma. The SuperUnits brackets stay outside the fragment for the same reason. I'll also update the comments on StartingBase and Layout to describe the new contents and to say the campaign has none of them.

Anything that counts buildings or cards in the starting base will shift, and the tests probably do. Boot tests should expect the eight building names in order, and the build grid's empty spots should drop by a further 4·4 cells. That assumes each new building covers four cells, which still needs a look against the prefab footprints. The card limit of 40 should now come from the vault, and there should be exactly one super unit. The building-job tests' counts rise by four (5 to 9, 3 to 7) and their indices move from 4 to 8. The cards tests can now use the base's own generator and vault instead of placing their own. The gun card count there becomes 1, since the hand now holds one CardStructGun1 and the test no longer gives two more. A campaign test should confirm that its layout is unchanged and still parses.